The generated web-service client class for Service1 exposes a set of "Completed" events (document links, workflow assignments and tasks, temp file upload and download, list data operations, classification and filter lists, image extraction, and others), but those events have nowhere to keep their subscribed handlers, so the client probably does not build or cannot raise them. Subscribers need to attach handlers safely, even concurrently, and have them called when each asynchronous call finishes.

The Service1 proxy derives from SoapHttpClientProtocol and appears to declare its asynchronous completion events with explicit add and remove accessors. The existing helper comment says a handler is added without a lock so that concurrent subscribers never lose each other's registrations, which suggests a compare-and-swap loop over a delegate passed by reference. That pattern needs a real field of the exact delegate type for each event. Those fields are probably missing for GetDocumentLinksCompleted through AF_ExtractImagesCompleted, so the accessors and the raise paths have nothing to read or update. I'll add one private field per event, typed as its own CompletedEventHandler delegate, and keep the short names the accessors already use (bg through cf). The sequence skips "by", which is unclear, so I need to check whether some accessor refers to it or whether it is simply unused.

I prefer plain fields to switching to field-like events, because the helper's point is lock-free combining, and field-like events would route around it. An EventHandlerList keyed lookup would also work, but it adds allocation and indirection for a proxy that already follows a one-field-per-event style. Each field's type must match its event exactly, and no name may clash with existing members. A test should subscribe and unsubscribe on several of these events, confirm the handler fires when the matching async call completes, and check that many threads subscribing at once leave every handler attached.